Adjust Quantities has an Import Counts action. It reads a scanner file of barcode and count pairs, chosen through the open-file dialog. No test covers it, so a break in the path from file to stored stock would go unnoticed. I want a test that confirms each counted product is selected with its count and that finishing the adjustment stores that count.

Separately, the product search request's ExcludeInactive setting does not appear to restrict results to active products. Barcode lookups like the one behind the import should skip inactive products when that setting is on.

The inventory tests already drive the hub by logging in, sending the InventoryManagement screen and clicking buttons on InventoryManagementOptions. The existing quantity-adjustment test checks the audit record. Nothing exercises Import Counts. That path is harder to reach because it opens a modal open-file dialog, and the click on "Import Counts" blocks until the dialog closes. On the search side, ExcludeInactive sits on the DTO with no Filter attribute. The query building probably ignores such a property, so inactive products can come back from a barcode lookup. I plan to map it to ProductInactive with EntityQueryOp.NE, and that query mapping still needs a look to confirm it behaves as I expect.

To get past the modal dialog I start a WinForms Timer before clicking. It polls every 50 ms and looks in Application.OpenForms for a visible form whose text is "Open". Once the dialog is there, the timer disposes itself so the tick cannot fire a second time. It then types the temp file path into the editable ComboBox, the one with DropDownStyle DropDown, and presses the dialog's "Open" button. Those controls are nested, so I need a small recursive Within helper that flattens a control tree. I considered an alternative: add a seam to the form so a path can be injected instead of showing the dialog. I decided against it because it changes production code only for the test, and driving the real dialog also proves the action is actually wired to it.

There are timing traps. The form loads data on bgwLoadData, so the test must wait until that worker is no longer busy before clicking. Otherwise _storeQtys may not be filled yet and the import would have nothing to match. Finishing the adjustment shows an XtraMessageBox. I answer it with OK through the Showing event and unhook the handler in a finally block so the answer does not leak into other tests. The file uses "\n" line endings and a trailing newline, so the parser must tolerate an empty last line.

The test writes two lines: barcode 010000000001 with count 15, and barcode 010000000004 with count 3. It should pin down two things. The selected rows in _storeQtys come out as product 1 with 15 and product 4 with 3, in that order. After btnNext and btnFinish, the stored InvStoreQty for product 4 in group 1 is 3. That checks the imported count reaches the database, not just the grid.